The Viking henchman AI has local variables with names that don't say what they hold. The Sword of Vegancy check counts enemies on each side of the hero, but the two counters are called count1 and count2. Nothing in the names tells you which one is the left side. The Juggernaut check keeps the enemy-to-hero offset in a variable called edd. I want these named for what they mean, so the side-selection and distance logic reads correctly at a glance. Behaviour must not change.

Right now the Sword of Vegancy block loops over GameLoader.Game.AllEnemies and takes the valid, non-invulnerable targets within range. It increments count2 when offset.x is greater than 0 and count1 otherwise, so an enemy at the same x goes to count1. It then sets special1PressedByUser when the sum reaches UseSwordOfVegancyMinEnemies. It calls Hero.SetDesiredDirection with +1 only when count2 exceeds count1, so a tie faces left. The comments already explain left and right, but the names make you work back from the condition to see that count2 is the right side. I'll rename them leftCount and rightCount and swap them consistently in the increment, the sum and the direction comparison. The Juggernaut loop's edd becomes offset, matching the Sword block. It is declared inside its own loop, so it doesn't clash with the other offset.

This is a pure rename. Every comparison keeps its operator and operands, including the strict > in the direction test and the < against UseJuggerMinEnemyDistanceSq. No logic is reshaped into a helper. A test should pin down existing behaviour: enemies split evenly, or an enemy directly above the hero, still make the hero face -1. Two enemies to the right face +1. The sword triggers exactly at the minimum count. The main risk is mixing up left and right during the swap, so I'll re-read each use against the original condition.